The KnowledgeGraph add-in carries many using directives that nothing uses. They cover internal query, search, edit and view namespaces, plus the whole yWorks graph and layout library. This clutters the files, hides each file's real dependencies, and ties the code to internal and third-party namespaces for no reason. Those unused imports should go, and the project should still build and behave exactly as it does now.

The file declares the ArcGIS.Desktop.Internal.KnowledgeGraph namespace. It imports the internal KnowledgeGraph sub-namespaces for Queries (AddQuery, EditQuery, QueryList, SavedQueriesList), Search.SearchAndFilter and its View, View, and KEdit. It also imports a long list of yWorks namespaces: Controls, Input, Diagram styles, the layout algorithms, Geometry, Graph, GraphML support and Graph styles. As far as I can tell, the body of this file never references any of them. They are probably left over from code that moved elsewhere, so they are noise and a false signal that this file depends on yWorks. I will remove exactly those directives. I will keep the ones still in use, such as Editing, Internal.Mapping and Popups, Mapping.Controls, Search, and the Point alias to System.Windows.Point, which keeps Point from being ambiguous.

The same cleanup applies to several sibling files: a DataModel import, a KGLinkChart import, static imports of ModelSetCommand and SearchControl, Mapping.Gallery, KnowledgeGraph.Common, the Utilities and Data.Extensions imports, and a CommunityManager view-model import. The main risk is an import that only looks unused. Extension methods, static imports that supply members, and XAML-related types resolve silently, so removing one of those would break the build or change which overload gets picked. I need to check each removal against compiler or IDE unused-using diagnostics rather than by eye. There is no behaviour to test here. A clean build with no new errors or warnings, and an unchanged test suite, is the check that matters.